The vehicle shadow render object hides itself by deactivating its whole GameObject right after setup. Because the object is then inactive, lost render-texture shadows are never recovered. The wanted outcome is that the camera still renders only when a vehicle shadow is drawn, while the object stays active so shadow recovery can run.

Right now setup marks the camera orthographic, registers with LostRTShadow and AppearVehicles, and then calls gameObject.SetActive(false) so the camera does not render every frame. DrawVehicleShadow turns the object on before rendering and off again after clearing targetTexture. The trouble is that LostRTShadow relies on this object to start its coroutine, and Unity will not start a coroutine on an inactive GameObject. Recovery of lost shadow textures therefore never begins.

What actually needs to be off is only the camera, so I'll toggle renderCam.enabled at all three places instead of the GameObject's active state. That keeps per-frame rendering off and leaves the MonoBehaviour able to run coroutines. I should check whether anything else in the project depends on this object being inactive, and look at how LostRTShadow starts its coroutine. A test should check two things: the camera does not render between draws, and the recovery coroutine starts while the camera is disabled.